The astronomy helper class exposes its core operations under short, opaque member names that are heavily overloaded. The same name is used for stepping a date forward by a number of days, computing a selected ayanamsa, computing a planet's degree with speed, and getting a combust flag. Reading a call site tells you nothing about which of these it is. The same goes for the default ayanamsa, the nutation and the per-planet rise/set array.

Maintainers want every caller in the panchang, transit and rise/set code to use self-explanatory names. The calculated results must stay exactly the same.

Right now this file calls `objAstronomy.yw` for at least four unrelated jobs, and only the argument types tell them apart:
- `yw(piday, 1)` advances the working date by one day inside the day loops.
- `yw(JulDays, GlobalFunction.OptAyanamsaIndex)` returns the user-selected ayanamsa.
- `yw((byte)2, JulDays, ref alt)` returns a planet degree and fills a speed array.
- `yw(MyJulDay, PlnNo, ref currStPlanetDeg)` returns a byte, and the rise/set code reads that byte as a combust flag to choose a 25-day back-off.

Alongside these, `yx` is the default ayanamsa, `yy` is the nutation added to it, and `yn[PlnNo]` is read after `NextRiseSet`. The arithmetic is fine. The problem is that nobody can review it without jumping into the class each time.

My plan is a pure rename on the instance members: `AddDays`, `GetCustomAyanamsa`, `GetAyanamsa`, `GetNutation`, `CalcDegreeWithSpeed`, `GetCombustFlag`, and `RiseSet` for the array. Each name says what the value is. I also want separate names rather than one generic name with better overloads. As things stand, a wrong argument type can quietly bind to a different overload. With separate names the compiler flags a mismatch instead of picking another calculation.

I am deliberately leaving the static `Astronomy.yw(value, 360d)` and `Astronomy.yw(value, 30d)` calls alone. They look like a normalise/modulo helper on the class, not the instance method. Renaming them belongs to a separate change, and mixing them in would blur what this one touches. For the same reason, the single-argument instance `aaza.yw(MyDateTime)` used for the ascendant in another caller also stays as it is. What it computes still needs a look before I name it.

The details I need to keep exact:
- The `(byte)2` cast on the degree-with-speed call must stay, so the intended signature is still the one that binds.
- The `ref` parameters on the degree-with-speed and combust-flag calls keep their types.
- The `OptAyanamsaIndex > 0` branch must keep the order of its expression. That means adding the default ayanamsa and nutation, then subtracting the custom ayanamsa, then normalising to 360. The else branch stays default ayanamsa plus nutation.
- The combust check still compares the returned byte against 1.
- Each loop still advances the date by exactly one day wherever it does so now, next to the existing weekday roll via `(ajo + 1) % 7` where there is one.

This is not confined to this file. The same patterns appear in the transit and retrograde calculators, the Gulik/Rahu kaal tables and the daily rise/set generator. Each of those uses its own local name for the engine, such as `engine`, `aaza`, `planetEngine` or `Astro`. The class itself gets the new member names. Every caller across the project has to move in the same change, or the build breaks.

For verification, a clean build is the first check, since any missed old name will fail to compile. Beyond that, a test should fix a date, place and time of birth and compare against values captured before the rename:
- the computed ayanamsa, both with the default and with a non-zero `OptAyanamsaIndex`;
- the per-day rashi and in-sign degree arrays;
- the list of rise/set day numbers and their retro flags from the `NextRiseSet` loop.

All of these should be bit-for-bit identical, because the behaviour is not meant to change at all.